When the barcode is auto-fitted to a target area, the trial measurement should use the engine's symbol bounds, not its full-size value. When no tag label is set, the caption should come from the engine's caption accessor, not the raw `Caption1` member. This keeps fitted size and caption text consistent with what is rendered.

In the fitting path the code sets the pharmacode bottom and top and builds a trial symbol. It then reads the unrotated size from the render context through GetFullSize and computes scale factors from it. The nearby comment says the bearer bars are taken out of the trial height so that heightFactor scales only the symbol. I want that measurement to come from GetBounds, which probably matches what that comment expects. A full-size figure may include extra space that would skew the factor. I am keeping the rest of the factor arithmetic as it is and only changing its source value.

Further down, when GetTagLabel is empty or whitespace, caption1 falls back to engine.Caption1. Other call sites probably read the caption through GetCaption, so I am switching to that accessor. The Isbt128 branch still keys off GetTagLabel being empty, so it keeps its behavior. Related engine files probably need matching updates, which I still have to check. Tests should cover two cases. First, a fitted symbol whose size is derived from its bounds. Second, a caption that is shown when no tag label is set, including a whitespace-only tag label.